The article detail forms (Rechnungen, Verpackungseinheiten, Kasse, Preisgruppen, Staffelrabatt, Bundle, and others) all expose ShowArtikel and SetDataChangesToMain, but nothing binds them to a common contract. The main form should be able to drive every detail view through one shared interface.

Today ArtikelDetailsRechnungen has public ShowArtikel(nArtikel As Artikel) and SetDataChangesToMain methods that only match by name. Some siblings already implement an IArtikelDetailForm. ArtikelDetailsKasse refers to it as Allgemein.IArtikelDetailForm. ArtikelDetailsLagerBuchungen maps a parameterless private ShowArtikel onto it. So the contract is inconsistent and does not describe what the forms actually do. I will define the interface in this project with ShowArtikel(nArtikel As Artikel), Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel. Every detail form then binds its existing members with Implements clauses.

For this file I only add Implements IArtikelDetailForm.ShowArtikel and SetDataChangesToMain to the existing methods. Their bodies stay unchanged. The class still needs a look to confirm it declares Implements IArtikelDetailForm and supplies Artikel, SqlRe and RefreshAfterCancel. Otherwise it will not compile. LagerBuchungen's parameterless overload loses its Implements clause. A test should check that each form can be cast to the interface and that ShowArtikel(Nothing) still reloads the grid.